Some local names in the line geometry code are vague or inconsistent with the rest of the class. Examples are `uLine` for a common perpendicular, `list2` for a result list, and `array` for a parameter in a Chinese-named API. Readers have to work out what each one holds. The names should say what the values mean, and no behaviour should change.

In `取直线交点`, the value returned by `取最短路径` is the shortest connecting segment between the two lines, their common perpendicular. The method returns its start point when its direction is zero and null otherwise. It is stored in `uLine`, which says nothing about that. I'll call it `公垂线` so the zero-direction check reads as "the perpendicular has collapsed to a point". In `CreatList` the accumulator `list2` sits next to the parameter `list`, which is easy to confuse, so `result` is clearer. In `组合` the parameter `array` clashes with the Chinese naming of the method itself. Renaming it to `线段组` makes the signature self-describing.

This is purely a rename. The loops, bounds, null checks and the collinear merge logic stay untouched. One caveat is that renaming a public parameter can break callers that use named arguments such as `array:`, so I still need to search the project for those. Existing tests for intersection, list creation and merging should pass unchanged. That is the thing to confirm, since no new behaviour needs pinning down.